Several coroutines in the MENU class, including playVungleEA, playVungleTR, playVungleCO, the first video coroutine and the async scene-loading coroutine, end with a redundant trailing yield break. This adds noise and looks like leftover boilerplate. The coroutines should read cleanly, with unchanged behaviour, so the menu code is easier to maintain.

Each of these coroutines already reaches its natural end after its last statement. In the video coroutines, that is the final branch that sets the unlockTexts entry and hides fadeToBlack. In the loading coroutine, it is the yield return of asyncLoad after allowSceneActivation is set to true. A closing yield break at the very end of an iterator method does nothing, because the enumerator finishes there anyway. Every one of these methods still contains at least one yield return, which probably keeps each a valid iterator once the trailing yield break goes, but I still need to check each body for that. If any method relied only on the yield break to be an iterator, removing it would break compilation.

I am only deleting the terminal statements. Any early-exit yield break in the middle of a method stays. The surrounding cleanup in nwAchievements, which calls Split(',') directly, is the same kind of tidy-up. Behaviour should not change. A quick check should confirm that the failure messages still appear, that the fade overlay still hides, and that scene activation still completes.